On the Contact Us screen, the side drawer's "Terms-Conditions" item does not open the Terms and Conditions screen. It opens Contact Us again, so users there cannot reach the terms from the drawer, while every other screen's drawer does take them there. The item should open the Terms and Conditions screen, like it does everywhere else. The test that records each drawer's destinations currently accepts the wrong target for this screen and should expect the right one. The check on the home screen's Subscription tile should also confirm that the tile keeps working after the user backs out and taps it again.

In the Contact Us activity's drawer handler, the "Terms-Conditions" branch builds its Intent with typeof(ContactUsActivity). Tapping it just starts another copy of the screen the user is already on. This looks like a copy-paste slip, since the neighbouring branches each target their own activity. The test data for the drawer behaviour encodes this mistake: the ContactUsActivity row lists "Terms-Conditions>ContactUsActivity". The rows for WeTrackedByActivity, NewHomeActivity and WeAreTrackingActivity all expect TermsConditionActivity. The fix is to point that Intent at TermsConditionActivity and to correct the expectation in the test row so the two agree. I considered sharing one navigation helper across all the drawers, which would stop this kind of slip. That is a larger refactor than a one-word bug needs, so I'm keeping the fix local.

The test is data-driven from a "label>target" string, and "=" marks the item for the current screen. It compares each item against what the code actually starts. That means the expectation has to change together with the code, otherwise the test fails. Other drawers probably have similar hand-written if/else chains, and they could be worth a quick look. The rows for the other screens already expect TermsConditionActivity for this item, and their own code is what the test checks them against.

While I'm in this file, I also want the Subscription tile test to cover a repeat visit. Tapping HomeSubscriptionLayout should land on SubscriptionActivity. Then, after Back, a second tap should land there again. This catches any state the first visit leaves behind that would block the second one. The test is renamed to SubscriptionTileOpensTheSubscriptionScreenEachTime to say that.